The level-select loop list has three problems. It throws when fewer levels exist than visible rows. Pressing "go to level" with an empty input field wipes the list and leaves nothing to show. After the list is rebuilt or scrolled, a previously selected row can stay highlighted. I want short lists to work, empty input to do nothing, and selection highlights to always clear.

AddItemLoop fills rows for every slot up to uiLoopDrag.mDisplayCount and indexes levelList[i] directly. With a short list, that index goes out of range. I'll bound the loop by levelList.Count as well, so it stops at whichever limit is smaller.

GoToLevel calls CleanUp before it checks goLevel.text. An empty field therefore tears down the rows and rebuilds nothing. Moving CleanUp inside the non-empty branch keeps the current view intact when there is no input.

_resetSelect clears only the row at _iPrevSelectIndex, and only when that index lies within _displayedItems. That stored index can be stale, or can point at a different row after the loop recycles rows, and a highlight then survives. Clearing isSelected on every built row is simpler and removes the dependence on the stored index.

Tests should cover a list shorter than mDisplayCount, GoToLevel with empty text leaving the rows in place, and _resetSelect leaving no row selected.